The variable editor misbehaves in three cases. Choosing Close Variable with no variable open should do nothing, but it does not fail quietly. After I close the tab I last edited, Undo and Redo should do nothing, but they can act on the wrong editor or fail. And variables reopened at startup come up in the default font and colour, not the ones I saved, until I change the font again. All three should just work, and each needs a test so it stays fixed.

When the close routine is not closing by index, it takes `si` from `tabVarEditor.SelectedIndex` and at once clears `keepOpenUntilClosedByCloseVar` on `vareditorinfo(si)`. With no tabs open, `SelectedIndex` is -1, and after the last tab closes the array is the empty `ReDim (-1)` case, so that write indexes out of range. I'll guard just that write with `si <> -1`. I'd rather not return early at that point, because the code below it probably already copes with a -1 index.

Undo and Redo probably go to the editor recorded in `gLastChangedEditorSi`. Closing a tab shifts the editor indexes. Both close paths already reset `gFindSi` for the same reason, but `gLastChangedEditorSi` keeps pointing at a closed or moved slot. So I'll set it to -1 next to `gFindSi` in the single-close path and in `Close_All_Vars`. That means Undo and Redo do nothing until the user edits again, which is safer than guessing which tab was meant. It is worth checking that the undo handlers really treat -1 as "nothing".

At startup the last session's tabs are reopened before `varEditorFont` and `varEditorColor` are read, so they keep the defaults. Right after the colour is read, I'll walk the open tabs and apply both to `Controls(0)` for every tab that is not `isGrob`, just as `changeVarEditorFont` does. Moving the whole reopen step after the font is read would touch more of the startup order.

The tests should pin down three things. Close Variable with nothing open leaves `gvarEditorPage` at 0. Closing the last-edited tab and then pressing Undo and Redo leaves the remaining tab's text unchanged. After saving with a 14pt bold font and blue colour, clearing both and calling `GetApplicationInfo`, both reopened tabs have that size, bold style and colour.